After a click, the story-reading and cost tests read the screen too early. The default settle time is too short for slower transitions, so assertions on text like "She hands you a warm parcel" or "(Cheerful → Energetic)" can fail intermittently. The tests should reliably wait until the screen has finished updating.

In Job03ReadTests, each Host.Click on "Wander through the market", "Buy mango sticky rice" and "Chevron" is followed by a bare Host.Settle() and then Host.Screen(). Whatever that default wait covers, it is probably not enough for text that reveals gradually or after a transition. Then the screen still shows the previous state and the Contains checks fail. Job04CostsTests has the same pattern around "Just look around" and the chevron, where the mood and time lines have to update. I pass an explicit 1.5f to Settle in these spots instead of raising Settle's default. That keeps other callers' timing unchanged and makes the longer wait visible at each step that needs it.

I still need to check whether other test files use the same click-then-settle sequence and need the same argument. The tests should keep asserting the exact screen text after each step. The DoesNotContain checks for "She hands you" and "Buy mango sticky rice" must also still hold. They confirm that a longer wait does not skip past the chevron gate.